Level buttons in the level-select screen misbehave in several ways. A button with no level definition throws when it starts. The progressive jackpot badge still shows on locked levels that are meant to hide it. Disabling the other buttons leaves their target buttons clickable. All of this should behave correctly.

Start currently calls Setup(null, -1) whenever the button is uninitialized and has a levelDef. That discards the definition the button already holds, even though the guard has just checked that levelDef is not null. Passing levelDef instead is the obvious fix. Start also reads levelDef.downloadOnly without any null check, so a button with no definition throws there. Adding a null guard fixes that. The jackpot badge's visibility follows only levelDef.progressiveJackPot, yet the class has a hideJackpotWhenLocked setting and tracks locked state. So the badge should also be hidden when both of those are true.

The loop that disables the other buttons' colliders checks and disables targetButton, which is this button's own field, not each other's. So the others' target buttons stay active, and this button's target gets disabled again on every pass. It should use others[i].targetButton instead. Tests should cover these cases: a button with a null levelDef starts without error; a locked button with hideJackpotWhenLocked hides its jackpot badge; selecting one button disables every other button's target collider.